The Details..., variable-mode, Plus/Minus and Unpause buttons on a bill's row are drawn starting at the row's right edge. As a result they spill outside the bill panel. They should sit fully inside the row, flush against its right edge, so players can see and click them. This applies to ordinary bills and to bills for unfinished-thing recipes.

Each WidgetRow is built at baseRect.xMax, or rect.xMax for the Unpause row, with no direction given. The row therefore lays its buttons out from that point toward the right, and every button lands past the edge of the bill rect. The fix is to anchor each row at the same right edge and pass UIDirection.LeftThenUp, so the buttons grow leftward from xMax. The other option would be to subtract the button widths from the start x myself. That is fragile because the mode label is padded and the widths depend on translation. I also need the Unpause row fixed in both places it is drawn, the plain bill and the variant used for unfinished-thing recipes. Otherwise one path stays broken.

The test should check that each placed button's x falls between 0 and 400 minus its width, where 400 is the bill rect width. It needs to cover Details..., the mode button, Plus and Minus, and then Unpause. It should also build a paused Stew bill with uft: true and confirm its Unpause button is drawn and lands in range.